Clicking a favorite notification no longer opens the favorited object in the Favorites view. The navigation provider's ShowObject now takes its extra navigation arguments in a different shape, so the notification's open-source action needs updating. Favorite notifications should keep navigating to the object inside Favorites as they did before.

When the notification's SourceKind is Favorite, the open command calls _navigationProvider.ShowObject with SourceId, DateTime.MinValue and a bare NavTargetType.Favorites. The ShowObject signature is probably changing so that the trailing navigation argument is an object array, and NavTargetType now lives in Welletec.Pilot.ProjectionsRepository. That namespace may hold other types whose names clash with ones this file already imports, so I add a using alias for just that one enum rather than a full namespace import. I pass new object[] { NavTargetType.Favorites } so the favorite target still reaches the navigator.

The private-message branch and the other branches still need a look to confirm they call the new overload correctly. The other callers of ShowObject across the client need the same adjustment. A test should pin down that opening a favorite notification calls ShowObject with SourceId, DateTime.MinValue and an array holding only NavTargetType.Favorites.